In the nursery container patches, two local names do not match what they hold. `full` actually flags a stack swap, and `isFilled` holds the previously remembered state. Rename them so the food-limit swap check and the filled/empty message logic read correctly. Behaviour must not change.

In the drop handler, the boolean named `full` is true only when the drop would swap two items. That means a full-stack drop onto a different item, where the two differ in name, differ in quality for items with quality levels, or the target cannot stack. The comment above it already speaks of swaps, so the name misleads anyone checking why the food limit holds. In the filled-state hook, `isFilled` comes from the weak table `s_filled`. It is the remembered earlier state, while `filled` is the current one. The two names are nearly the same, which makes the comparison between them hard to follow.

I am renaming them to `swap` and `wasFilled`. These are pure local renames. Every use sits inside its own method, and the conditions and early returns keep exactly the same logic. This matches the clarity renames going on across the nursery code. There is nothing new to test beyond confirming the build and that swap refusal and the filled/empty messages behave as before.